Several problems appear when working with external Modbus devices. Importing a V4 configuration drops the entries that belong to the last TCP node. Deleting a virtual device or a whole TCP node can remove the wrong objects or leave stale ones behind. Multiselect on external grid columns is decided for the wrong column. The goal is for imports to keep every valid machine, for deletions to remove exactly the objects tied to the deleted device or node, and for external column multiselect to match the column that was clicked.

During V4 import, `machine` is read from `values[1]`, and the entry is skipped when `machine >= mExternal._tcpNodes.Count`. Elsewhere, objects on a node are matched with `x.port == indexDeleted + 1`, so machine and port numbers look 1-based. If so, a machine equal to `Count` is a real node, and the guard wrongly drops it. The skip should only happen when `machine > Count`. I should check that `values[1]` really is 1-based, and whether a value of 0 can occur, before relying on this.

Both deletion handlers collect objects and then call `DeleteObject(de.configID)` for each one. The existing comment already says the problem: `DeleteObject` renumbers after each removal. Going in ascending order therefore makes later IDs in the list stale. The node handler sorts by `deviceIndex`, which is no better, because device index has no fixed relation to config ID. I will sort both lists by `configID` descending. Each removal then only renumbers entries that have already been handled. I prefer this to re-querying after every delete because it is simpler and needs only one pass. The comment also needs updating to match.

In the multiselect check, the external branch is entered when `columnIndex` is past `mInternal.columnsCount`. It still passes the absolute grid index to `mExternal.CheckColumnMultiselect`, which probably expects a local index. I will subtract `mInternal.columnsCount` first. Tests should cover four cases: importing a row whose machine equals the node count, deleting a device that owns several non-adjacent objects, deleting a node with mixed device indexes, and multiselect on the first external column.